Several school-record jobs can only be run by opening a window and clicking through it, so scripts calling the command-line entry point cannot use them. Scripts need four things. They need to print subject opinion sheets (one page per pupil) and assessment-result sheets (one page per subject) headlessly with the `simple_hy` subcommands `subjmal2`, `subjmal3` and `suh-result`. They need a `date` job for the 전담 progress export. They need to pre-load the 알림장 popup with existing HWP text from a file. Finally, the zip-load command currently resolves the archive path incorrectly and needs fixing.

The dispatcher maps a command name to a lambda over the argument array `a`. Today `simple_hy` always builds a `simple_hy.Form1` from `a[0]` and optionally `a[1]`, fills a few properties and calls `ShowDialog`. The printing routines in that form, `save_subjmal2`, `save_subjmal3` and `p_suh_result_subj_hap`, are therefore reachable only through the UI. I want a caller to be able to name one of these jobs as `a[0]` and get the output file with no window at all.

I'll put a switch on `a[0]` at the top of the `simple_hy` lambda. Each case creates a bare `Form1`, calls the routine and returns, so the dialog path never runs. I prefer this to adding three new top-level command names because the routines live on this form and callers already think of them as `simple_hy` work. The cost is that a form mode named `subjmal2`, `subjmal3` or `suh-result` would now be captured by the switch. I still need to check that no existing hwp mode uses those names. Subject lists and pupil numbers arrive as single comma-separated arguments, and I split the subject lists. `subjmal2` takes five further positions, `subjmal3` takes six because it also carries a date string, and `suh-result` takes the subject list, a term and an output name, in the order the tests call them. Missing arguments will throw an index error. That is acceptable for a scripted interface, but callers must know the positions.

On the normal `simple_hy` path, the form probably reads `Pjj_arg2` in some modes where it currently stays at its default. I'll assign the fourth argument to both `Pjj_arg1` and `Pjj_arg2`, and leave the other assignments alone.

For the 전담 jobs, the dictionary already maps `excel`, `excel12`, `excel_old` and `week` to `Form1` methods with the `List<string>, int` signature. `save_jindo_nal_hml_jundam` should fit the same shape, so adding a `date` entry is enough. The existing `a.Length > 2` test and the slicing of the middle arguments then apply unchanged.

`pop_alrimjang` sets only `Ee_jj` from the first argument. If a second argument exists, I'll read that file and assign its text to `Ee_hwp`, so the popup opens with prior content, and `f.Ee_hwp` is already printed afterward for the round trip. A nonexistent path will throw from `File.ReadAllText`, so the caller has to pass a real file. With one or zero arguments the behaviour stays as it is.

For `zip-load`, I'll prefix the first argument with "/" before passing it to `loadfile_progressbar_unzip`. The method probably treats that parameter as a path relative to its own root with a leading slash, the way the other callers pass it. I should confirm this against the method rather than assume it, and make sure callers aren't already sending a leading slash.

Tests should pin down the printing logic the new subcommands expose. `save_subjmal2` should write one `1_0` line per requested pupil, in pupil-number order, with a period appended. `save_subjmal3` should include the 종합 opinion. `p_suh_result_subj_hap` should emit pages only for items in the chosen term, with pupil names listed.